Opening the hero soul chest from the backpack grants a soul of a hero, but the player sees no reward, and the backpack counts are not refreshed afterwards. The chest should show which soul it gave and update the backpack like other props. The test game's player file also needs a soul of hero 1001 in its props so the backpack test can cover this.

Today, GetRandomHeroSoulEffect sets the hero card count from the response's spiritNum and builds a reward list holding the HeroPiece. Then nothing uses that list. No dialog appears, and the backpack UI keeps its old counts. The fix is to pass the rewards to UISystem.ShowRewardDialog with the localized "receive" and "confirm" texts. After that, I call BackPackUICtrl's UpdateNow through LuaFramework.Util.CallMethod so the chest's count refreshes. This reuses the existing reward dialog rather than a custom popup, so it behaves the way other props do.

On the test side, the backpack test opens stockPropItemList[6] and confirms it. It should pin down four things: the reward dialog is active, it lists exactly one gift, and that item's count label reads 0, as does the war card's. The test then closes the dialog. In this collection-definition file, only the comment describing the Army fixture changes. It should now mention the soul of hero 1001 in the backpack's props, which the test data probably needs to include.